In the navigation administration control, page titles and URLs containing characters such as "&" or "<" (a page titled "Questions & answers", for example) show up mangled or get read as markup in the selected-item details panel. Also, when the page loads with an item already selected by the server, the list jumps back to the first item. Titles and URLs should appear exactly as written, and an existing selection should survive page load.

The client script that the control builds writes node.GetTitle() and node.GetUrl() into selecteditem_title and selecteditem_url through innerHTML. Any title holding "&", "<" or similar is therefore parsed as HTML rather than shown literally. Using textContent for those two fields displays the raw string. I leave selecteditem_type on innerHTML. The script right after it compares selecteditem_type.innerHTML against 'Page' and 'List' to choose the icon, and node types are probably a fixed set of plain words, so changing that field gains nothing and could affect those comparisons. The XML list that the item selector dialog serves has the same kind of problem with raw titles, and it is being escaped alongside this change.

The second issue is in SetInitValues. After LoadNavigationAdministrationNodeList fills NaviItemList, the script sets selector.selectedIndex to 0 whenever selector.size is greater than 0, even when the server has already rendered a selection, so that selection is lost. I add a check that selectedIndex is below 0 before forcing the first item, and keep the existing order: fill the list, pick a default only if nothing is selected, then set the button states. The comment should say this, because ReloadButtonStates depends on NaviItemList already being filled.

A test should create a page whose title contains "&" and confirm that the details panel shows the text literally. Another should confirm that an item selected on the server remains selected after load, and that the first item is still chosen when the server selects none.